Axis colors computed from a bridge's index and the total bridge count come out wrong: the first and last bridges always get exactly the same hue, so those two axes can't be told apart. Every bridge from 0 to bridgeCount − 1 should get its own distinct hue, still within the existing hue band. The worked example in the documentation should match the new behaviour.

Right now DetermineAxisColor divides bridgeID by bridgeCount − 1, so valid IDs span 0 to 1 inclusive. It then adds 0.319 and takes the result mod 1. ID 0 becomes 0.319, and the last ID becomes 1.319, which wraps back to 0.319. That is the collision: mapping to an inclusive range and then wrapping folds both endpoints onto one point. The fix is to divide by bridgeCount instead. The IDs then fill 0 to 1 with 1 left out, evenly spaced by 1/bridgeCount, and after the shift and wrap no two of them can land on the same value.

Dividing by bridgeCount − 1 and dropping the mod would keep the endpoints apart. But the values would no longer wrap back into 0..1, and the comment says the wrap is there on purpose, so I keep it. The bridgeCount > 1 guard stays as it is, and so does the fallback to normalized 1, which gives ≈ 0.287. The doc example has to change: 2/4 = 0.5, plus 0.319 gives 0.819, and lerp(0.0833, 0.7222, 0.819) ≈ 0.607. The inline comment also needs rewording. A test should check that for several counts every ID from 0 to bridgeCount − 1 gets a distinct hue inside the Min/Max band, with the first and last IDs as the key case.